When an ExitTxStatus is serialized to JSON, the output carries only the wrapper's own properties. None of the fields of whichever oneOf variant it holds are written, so the variant's data is lost. This makes it impossible to round-trip ExitTxStatus through the generated client. For example, a status received from the API and then re-serialized for logging, caching or forwarding comes out empty or incomplete. Serializing an ExitTxStatus should produce the properties of the variant it holds, in the same flat object shape the API uses.

Right now ExitTxStatusJsonConverter.Write opens an object, calls WriteProperties for the wrapper itself, and closes the object. ExitTxStatus holds its content in the nullable properties ExitTxStatusOneOf through ExitTxStatusOneOf4, and Write never touches them. So whatever variant was deserialized is dropped on the way back out. The cause is simply that the oneOf members are never passed to a serializer. The wrapper's own WriteProperties probably has nothing useful to emit for these composed types.

A oneOf on the wire is a single flat object whose fields belong to one variant, not a nested property. That rules out calling JsonSerializer.Serialize on the variant, because that would emit a second start and end object inside the one I already opened. Instead, for each non-null variant, I want the variant's own converter to write its properties directly into the current object. I get that converter by searching jsonSerializerOptions.Converters for the first one whose CanConvert accepts the variant's runtime type, cast it to the concrete converter class, and call its WriteProperties. Writing the properties through the typed converter keeps the shape identical to what Read expects. That needs System.Linq for First.

There are edge cases. If no matching converter is registered, First throws. That is acceptable and loud rather than silently dropping data, but it depends on the options carrying every variant converter, which probably happens where the client registers its converters, and that still needs a look. If more than one variant is set, each writes its properties into the same object, and duplicate property names could appear. Normally only one is set, since the constructors each take exactly one variant. I keep the existing wrapper WriteProperties call after the variants, unchanged. The same gap exists in sibling wrappers such as ExitState, which has more variants, so those converters get the same treatment.

A test should build an ExitTxStatus from each variant and serialize it with the client's options. It should assert that the output is a single flat object containing that variant's fields, and that deserializing the result gives back an equivalent value.